Login fails for customers who type their email with capital letters, even when the address and password are correct. Checking whether a password exists for an unknown customer crashes instead of simply reporting that no password exists. Both should behave gracefully.

CheckLoginDetail looks up the customer by comparing c.Email with UserId trimmed, but it keeps the user's casing. Stored emails are probably kept in lower case, so "John@Example.com" finds no row and login returns false. I'll lower-case the trimmed input before comparing. The alternative is to lower the column inside the query. That would cost index use, and it only helps if the stored values really are lower case, which I should confirm where customers are saved. CheckIfPasswordExist calls GetCustomer(Id, initial).Password directly. When GetCustomer returns null, that throws a null reference. Using ?.Password passes null to string.IsNullOrEmpty, which gives true, so a missing customer reads as "no password".

Tests should pin down three things. A mixed-case email with surrounding spaces must log in. An unknown Id in CheckIfPasswordExist must return false without throwing. An existing customer with a password must still return true.